The warehouse exits form fails as soon as it is used. Its helper objects (terminals, branches, exits, transfers, articles, units, ticket printing, assorted utilities and the connection class) are declared but never created, so editing comments, posting, starting a new exit or acting on selected rows ends in a null reference error. The inventory icon is also never set, so it shows blank. On top of that, the cloud-sync check no longer matches how the connection class expects to be called. The form should open, show its icons and run every action, with the cloud check still gating each one.

Right now the form declares a long row of helper fields, ClassTerLoc, ClassSucOLoc, ClassAlmSal, ClassTras, ClassArtLoc, ClassAlmLoc, ClassAmbArtLoc, ClassUmLoc, ClassImpri, ClassA, ClassAd, ClassAv and ClassC, and none of them gets a value when declared. _ImgInventario has the same problem, while its siblings _ImgMarca, _ImgArriba and _ImgAbajo are already set from Properties.Resources. Every action method calls `claseTemporalv.NubeActualizada = ClassC.NubeActualizadaNube()`, so every action dereferences a null ClassC. That covers editing a comment, confirming a post, ValidarNueva, the path that runs ValidarInventario first, and the path that checks selected rows in dgvSalidas.

The cause is simple: nothing ever constructs these objects. Some other forms that change with this one have the same pattern and are getting the same treatment. For example frmAlmacenesEntradas, frmEditarAlmacenSalidas and frmAlmacenesSalidasRapida now get their helpers through field initializers.

I could assign the helpers inside the constructor or create each one on first use. I prefer field initializers. They run before any constructor body, so the helpers already exist when InitializeComponent hooks up events or when Load fires. They also keep this form in line with its siblings. Creating each helper lazily would mean a null check at every use site, and there are many. For the icon I use Properties.Resources.inventarios32, the same resource the sibling forms use for _ImgInventario. The other three icons here use resources ending in 32 or 25 and I leave them alone.

The connection class's NubeActualizadaNube now takes a bool argument, so every call in this file has to pass one. I pass true at all five sites. My guess is that true makes the user see feedback when the check fails, since each caller returns straight away on false and has no other way to explain why. I still need to confirm what the flag does in the connection class. The gating logic does not change: Respuesta takes the result, and a false value still returns early, with false or, in the comment-editing path, a plain return.

Some edges need a look. ClassO, of type claseMireDor, stays declared with no value, so I need to check whether anything in this form uses it before it is assigned. ClassAb is used in the selected-rows path, and I should confirm it is created somewhere in this form too. Some of these helper constructors may open database connections or read settings. If so, building all of them when the form is created moves that cost, and any failure, to form construction. That matters mainly for the WinForms designer, which also builds the form, so I should check that the form still opens in the designer. Other callers of NubeActualizadaNube in the files I am not touching will also need the new argument, or the build breaks.

For testing, I open the exits form, check that the inventory icon renders, and then run each action path: edit a comment, post an exit, start a new one, run the inventory-validated action, and act on selected rows. None of them should throw. With the cloud check made to return false, each action should stop before doing any work. With it true, each action should go ahead.